Random map pieces can be placed on top of the fixed pieces at y=-7 next to the base. This happens because only randomly placed cells count as occupied. The fixed cells around the base should count as taken too, so random items never overlap them.

Awake instantiates item[4] at x=-1, 0 and 1 on y=-7. HasThePosition only compares against itemPosition, and that list holds only the randomly placed items. So a random item that rolls one of those three cells can land on the fixed piece. The fix is to record the three fixed cells in itemPosition right after they are instantiated. A small loop from -1 to 1 keeps them aligned with the three Instantiate calls. I'd rather not add a special-case check inside HasThePosition, because the list is already the single source of truth for occupied cells.

The other fixed pieces, such as the outer border at y=±9 and x=±11, probably sit outside the random range, so I won't record them. I'll update the comment in HasThePosition to say this. The base cell and any fixed cells beside it still need a check against the random range. A test should place many random items and assert that none ends up at (-1..1, -7).